The in-host Sberbank QR tests claim to exercise 002's external operations under SbpPluginOperations (making and giving the QR link, cancelling, booking a prepayment link), but 008 also registers SbpPluginOperations. Because 002 starts before 008 in the test host, 008 answers those calls, so the tests check the wrong plugin. 002's operations need to be tested with 002 loaded alone. Separately, the bill test assumes the bank QR document is the last thing printed on the report printer, which is brittle. It should only require that the bill's QR was printed.

The in-host test class drives everything through the shared test host. A small helper, Operation, calls Cashier.CallExternalOperation("SbpPluginOperations", name, argument). Two facts rely on it. The first requests a prepayment link with GetSbpPrepaymentPaymentUrl and expects a prepay item of 40 on the order once the bank marks it paid. The second calls SmartGetSbpPaymentUrl, GetSbpPaymentUrl and CancelSBPPayment and checks the sum, that both links are equal, and SberbankPaymentProcessor.Cancel. Both 002 and 008 register an operation set under the same name. Since 002 starts before 008, the later registration is what the cashier reaches. These facts therefore pass or fail on 008's behaviour and say nothing about 002's.

Reordering startup is a poor fix, because that only changes which of the two tests wrongly exercises the other plugin. Both plugins need to stay in the host for everything else in the class, including 008's own operations. The clean route is to run 002's operations where 002 is the only plugin. The process tests already do that through a FrontHost process loading 002 alone, with a bank replacement on a given port. I will move these operation tests there and delete the two facts here, along with the Operation helper and the now-unused Newtonsoft.Json and SberbankQrPlugin usings. The class summary should record why the order matters: 002 starts before 008 so that 008 answers the shared operations, and 002's versions are covered elsewhere.

On the other side, the Front factory and the Qr extractor need to be reachable from a new class-fixture class that shares one FrontHost across its facts. Qr currently only matches a link inside a qrcode element. An operation result is a bare link, so the pattern should accept the first bank link anywhere in the text. The fixture reuses port 28102, so the refund test moves to 28162 to avoid colliding with it. Whether anything else uses those ports still needs a look.

The bill test has a brittle spot. It asserts that QrOf of ReportPrinter.Printed.Last() is the same bank order. With both plugins active, and other activity in the shared host, the last printed document is probably not always the bill. QrOf also uses Single, so it throws on a document with no matching code. I will instead assert that some printed document carries a qrcode whose value is Bank.Prefix plus "qr/" plus the order id. That still ties the printout to this order's QR without depending on print order. I will keep the lock on Printed.

One edge case for the moved tests: in a process, the order is named by its number, not its id. The helper must therefore parse the number and id from the "order" command's reply. The "result:" prefix of an op reply also has to be stripped before comparing links.

The moved tests should pin down several things. SmartGetSbpPaymentUrl returns exactly one bank link, and GetSbpPaymentUrl returns the same link for that order. Cancel is accepted. A prepayment link of 40 on a 100 order is booked as a processed prepayment of that amount once the guest pays, and the order stays open. In this class, the bill and customer-screen assertions stay as they are apart from the report printer check.